Each HTTP request the ItemSpyV2 request helper sends, GET or POST, leaves its connection and client resources open after it returns. Repeated calls can therefore pile up open sockets. Once a send finishes, successfully or with an error, its connection should be released, so the server sees it close.

The POST path creates a client and an httpContent, then blocks on PostAsync(...).Result and stores the status and body into ServerReply. A second path, presumably the GET, uses httpClient and httpResponse. Neither path disposes the response, the content or the client, so the underlying socket stays open until finalization. I want disposal that happens on every exit, including when HttpRequestException is caught and logged. I wrap the POST response in a using block and add a finally block that disposes the content and client. For the other path I dispose httpResponse and httpClient in a finally. I need to check that httpResponse is always assigned before that finally runs. If it can be null when an exception is thrown before the assignment, the finally needs a null check.

A test should run a raw TcpListener that answers once with a fixed reply. It should cover both GET and POST, assert that Send returns "reply", and then check that a Receive on the accepted socket returns 0, showing that the client closed its end. A receive timeout keeps a regression from hanging the test.